Two helpers in GlobalWork misbehave. The ShellExecute import binds to an entry point whose native signature does not match the declared parameters, so launching files or commands through it is unreliable. The colour check in CompareUsedColors also gives different answers depending on which colour is foreground and which is background. It wrongly rejects pairs with plenty of contrast and shows the "zu wenig Kontrast" message. Both should work as intended.

The ShellExecute declaration takes an hwnd, an operation, a file, two strings and a show mode. That matches the classic ShellExecute function in shell32, not ShellExecuteEx, which expects a single SHELLEXECUTEINFO structure. Pointing EntryPoint at "ShellExecute" makes the binding match the declared parameters. I keep the managed name so callers do not change. The Int32 hwnd and long return type may still deserve a separate look.

In CompareUsedColors, negating both ToArgb values and subtracting just yields Background minus Foreground as a signed int. Whenever the foreground's ARGB value is larger, the result is negative and always passes the "<= 2000000" test. For example, white text on a black background is rejected, while black on white is accepted. Int arithmetic can also overflow at the extremes. Taking Math.Abs of the difference computed in long makes the check symmetric and overflow-free, and the existing threshold and message stay the same. A test should check that swapping foreground and background gives the same outcome, that black and white pass in both orders, and that nearly identical colours still return DefaultColor.